Every caller of RetrieveAdditionalObjectsWithGuidFromClients must pass an AdditionalObjectsRetrivalMode, even though most only want the ordinary behaviour. Callers should be able to leave the mode out and get Normal retrieval, which cuts noise at call sites and keeps the interface easier to use.

Right now the interface method takes the client DLC list, the core object and an AdditionalObjectsRetrivalMode, with no default. So every call site has to spell out the mode, and probably most just pass AdditionalObjectsRetrivalMode.Normal. I could add a two-parameter overload, but that means every implementer has to carry an extra member. An optional parameter set to Normal keeps one signature and leaves existing callers that pass the mode working.

One catch is that C# takes default values from the static type used at the call, not from the implementing class. Implementations should probably get the same default so calls through the concrete type act the same way. That needs a look across the implementers. I can then drop explicit Normal arguments at call sites where that helps. A test should check that calling with only two arguments gives the same result as passing Normal explicitly.